The captcha text never reaches the configured maximum length. With CaptchaTextMinLength at 8 and CaptchaTextMaxLength at 10, codes only ever come out 8 or 9 characters long. The maximum should be honoured as an inclusive bound, so that every length from min to max can actually occur.

The control picks the captcha length with randomNumGen.Next(_captchaTextMinLength, _captchaTextMaxLength). Random.Next treats its upper bound as exclusive, so the maximum length is never produced. The existing test, TheCodeLengthStaysWithinTheSetMinimumAndMaximum, only asserts InRange(length, 8, 10). That holds just as well when lengths of 10 never appear, which is why the bug got past it. The fix is to pass _captchaTextMaxLength + 1 as the upper bound and to update the comment to say both ends are included. Redefining the property as exclusive is the other option, but it would surprise users.

The test has to prove that the maximum is reachable, not only that lengths stay in range. I narrow the range to 8–9, collect the lengths from 30 captchas into a HashSet, and assert that the set equals {8, 9}. That checks both bounds are hit and nothing falls outside them. With two equally likely values, the chance of missing one in 30 draws is tiny. An edge case still needs a look: min equal to max should now yield exactly that length.